The live client connects to a NetCom server, but records it receives never reach the application. Users who set the per-type delegates (mSECallback, mSTCallback, mTTCallback, mCSCCallback, mEVCallback, mVTCallback) and their callback objects get no calls. Each record should go to the delegate for its type, with that type's callback object passed back as the first argument.

The native client is meant to hand received records back to managed code, but nothing on the managed side takes them and routes them by type. I am adding a static entry point that takes the record as an object, along with numRecords and objectName. It gets the live client through GetMNC() and switches on the record's runtime type: MSERec, MSTRec, MTTRec, MCRRec, MEventRec or MVideoRec. It invokes the matching delegate with that type's callback object, the record, the count and the name. I use one pattern-matching switch rather than six separate entry points, so the native side needs only one hook. A delegate that is not set is skipped through ?.Invoke. A record of an unknown type matches no case and is dropped. The native side probably still needs wiring to call this method, and that needs a look.

A test should send mixed lines from a fake server. It should check that each delegate gets its own callback object, or null when none is set, and sees the count and the object name. It should check that a type with no delegate, or an unknown type, makes no call, and that the parsed field values arrive intact.